Copying intersection data from another site in the Intersection dialog misbehaves. It overwrites the current site's id with the source's. It leaves both sites sharing one location record, so editing one location changes the other. Copied approach geometry and approach data are lost when OK is pressed, and the name box still shows the old name. Copying should bring over the name, category, title, location values and leg data, and that data should survive OK. The site's identity and its own location record must stay untouched.

Today `CopySiteData` assigns `Site_id` from the source, so the target site takes on another site's identity. Dropping that line fixes it; name, category and title are the only intended copies. `CopyLocationData` assigns the source's `MapCoordinate` object itself, so the two sites end up referencing one location record. I'll copy `Longitude`, `Latitude` and `CoordinateInputData` into the target's own `MapCoordinate` instead. This probably assumes `Site.MapCoordinate` is never null, which still needs a check.

The leg copies write into `Site.SortedExistingLegs`. The Intersection dialog, though, edits a working copy of the site (`SiteInternal`), and its OK applies that copy's legs to the site. So anything written to the real site's legs is probably overwritten on OK. I could rebuild the working copy from the real site after the dialog, but that would throw away the user's uncommitted edits. Pointing the leg copies at the working copy is simpler. I'll add a `LegsSite` property, set by the caller to `SiteInternal`, and iterate its legs. The orientation pairing stays as it is. After a successful copy, the caller sets `textboxSiteName.Text` from `Site.Name` and calls `CreateLayoutSite()`, so the name box and layout reflect the copied values before OK reads them.

`LegsSite` must be set whenever this dialog is built. The location-tab dialog is a separate class, so it isn't affected. Tests should pin down these behaviours: `Site_id` is unchanged after a copy; changing the source's coordinates afterwards leaves the target's alone; and copied leg values, paired by orientation, persist through OK.